In the model pipeline, the private helper that runs over each model's enumerated sub-elements is called `Analyze`. That name is vague. Its doc comment says it only decides which packages to log. Anyone reading the call site has to open the method to learn this. The name should say what it does, and behaviour must not change.

The helper takes a `ConcurrentBag<object>` and loops over the `IPackage` entries in it. Going by its summary, it logs a package unless that package's parent is another package that is not the application. If reading the parent throws, it logs the package anyway. It analyses nothing in a broader sense, so `Analyze` at the call site hides the fact that this step only logs. A rename to `LogTopLevelPackages` matches the summary. I prefer that to rewording the comment, because the call site then reads correctly without it.

This is a rename only. The parameter list, body and doc comment stay as they are. The method is private, so the only references are inside this class. I still need to search the class for every use, not just the one after `ObjectIterator` enumeration, to be sure none is missed. Since behaviour does not change, no new test is needed. Existing tests that check which packages get logged should still pass.